Uploading to the Kindle should handle scanned note files and dropped files together, but today a mixed list does not reliably reach the device. Both kinds should land in the Kindle's documents folder with their contents intact, so users can sync everything in one go.

Right now scan stores each list entry as the full path with path_Local stripped out. That leaves a leading directory separator, for example "\DK_Documents\c.dkx". Dropped files, by contrast, sit in the list as full paths. Any handler that rebuilds a path from path_Local plus an entry therefore has to treat these two shapes differently, and probably gets one of them wrong. I'll make scan also trim the leading separator so that its entries are truly relative. Then the view, export and upload handlers can use Path.Combine with path_Local. That keeps a relative entry under the backup folder and leaves an absolute dropped path as it is, with no special case for either. The scan test's expected entry loses its leading separator to match.

This upload test should pin down the mixed case. I'll turn off chbUseExtral, write DK_Documents/c.dkx into the backup with Modified set to 1, scan, and drop a file with a non-ASCII name. After syncing, both "新书.txt" and "c.dkx" must exist in the Kindle's documents folder with exactly the contents written.